In the payroll manager, a wage column marked as protected in gz_column is shown and editable to every clerk who has view and input rights on that pay project. That ignores any per-column rights granted to the user. A protected column should stay hidden unless the user holds its visible right for that project. When it is visible, it should still be read-only unless the user also holds its edit right. This matters because sensitive amounts such as basic salary should not be seen or changed by clerks without the matching column rights.

The grid today only looks at project-level rights. A View right fills the grid, and a cmdInput right turns on Grid.AllowEditing. The existing test covers just that: 职员工资 is editable, 工人工资 is view-only, and 临时工资 shows an empty grid and the message "对不起，您没有临时工资数据的查看权限！". Nothing consults gz_column.FProtect, so a protected column is treated like any other. The fix is to check rights per column when the grid's columns are set up for a project. For each column with FProtect=1, I look for a right code like Sys-PayProject-{projID}.0.{column}.Operate2_Visible to decide visibility. I probably also check a matching edit right to decide the column's AllowEditing. I still need to confirm the exact suffix of the edit right code, and what the ".0." segment means, against how rights are written elsewhere in the project.

I prefer this to hiding protected columns outright or tying them to cmdInput. The right codes are per project and per column, so one clerk can see a column in one project and not in another. The column-level check has to be redone whenever the selected project changes, not done once. Unprotected columns must keep following the project-level rules exactly as they do now.

In the test I extend the existing clerk scenario rather than adding a new one. I mark gz_01 and gz_02 as protected and grant only Sys-PayProject-1.0.gz_02.Operate2_Visible. The test should pin three things while the grid as a whole stays editable: gz_01 (基本工资) is hidden, gz_02 (计件工资) is visible, and gz_02 does not allow editing.